Layer numbers are hard-coded as bare integers such as 0, 5, 22 and 26 across buildings, plants, dragging, map and rover code. Only comments say what each number means, so intent is hard to read. Every layer reference should go by its meaning through one shared definition, so a renumbered layer is changed in one place.

In the battery rack placement check, the OverlapBox mask is built from `1 << 0`, which means only the Default layer is queried. The comment says so, but the code does not. Other files have the same pattern. DragableObject ORs together 0, 25, 30, 17, 22 and 26. ShowInMap switches between 8 and 23. RoverPanelController assigns 5 and 26 with trailing comments. I want each of these to read as a named layer. The named values come from a shared Values.LayerValue class in Evlemex.OccupyMars.Utils.Keys, not from per-file constants or a LayerMask.NameToLayer lookup at runtime. NameToLayer is string-based and adds a call every time.

The rule is that behaviour must not change. Each constant has to equal exactly the number it replaces, so DEFAULT must be 0 and the bit mask here must still be 1. For each file I add the using for that namespace. A sensible test checks that the constants match the project's layer settings. It also checks that the rack's socket blocking still ignores colliders on layers other than Default.